The abstract address base types in the base legal data v1 namespace, such as AbstractOptionalAddressCbssType, claim .NET ISerializable support, but their concrete subclasses probably do not provide the matching deserialization constructors. That is a promise the hierarchy likely cannot keep at runtime. These types should only be Java-serializable: no .NET ISerializable contract, while JAXB mapping, the Java Serializable marker and the implicit conversion to java.io.Serializable stay as they are.

Today AbstractOptionalAddressCbssType extends java.lang.Object and implements java.io.Serializable.__Interface as well as System.Runtime.Serialization.ISerializable. It has a protected virtual GetObjectData, marked HideFromJava and SecurityCritical, that calls ikvm.internal.Serialization.writeObject. It also has an explicit interface forwarder and a protected (SerializationInfo, StreamingContext) constructor that calls readObject. On a base class, .NET deserialization only works if every subclass declares its own constructor that chains to that one. I probably cannot count on that here, so the ISerializable claim is more likely to cause runtime failures than to help. Elsewhere I am adding those chaining constructors to subclasses whose bases keep ISerializable. For this abstract address type, and for its sibling AbstractOptionalAddressType, the simpler fix is to remove the ISerializable interface and all three members. Then the type is a plain Java Serializable with its serialVersionUID, its Implements attribute and its implicit operator unchanged.

Before removing anything I need to check for subclasses that override GetObjectData or call base(info, context). Either one would stop compiling and would need the same cleanup. Any caller that casts these types to ISerializable or hands them to a .NET formatter would also break, and that still needs a look. A test should check that the type is no longer assignable to ISerializable. It should also check that it is still a java.io.Serializable and still converts implicitly, and that the XmlType name "AbstractOptionalAddressCbssType" is unchanged.